In the shutter and counter-light controller's Update method, the R and T key toggles compare their state flags against a local variable `m` that is set to true on every frame. The name says nothing, so the checks are hard to read. The behaviour must stay exactly as it is.

Update declares `var m = true` on every frame. Its only use is in two comparisons: `rollo_offen == m` when R is pressed and no animation is playing, and `licht_an == m` when T is pressed. Because `m` is always true, each check just asks whether the flag is true. A reader has to track down where `m` is set before that is clear, and nothing in the name helps. I'll drop the local and compare against the literal `true` in both places. The toggles behave the same: R still closes the shutter when `rollo_offen` is true and is still ignored while `animation.isPlaying`, and T still turns off `kassenlicht` when `licht_an` is true.

I could go further and test the bool directly, but writing `== true` keeps the edit small and the meaning obvious. The change touches only this method, and I should check that nothing else in the class referred to `m`. A test should confirm that pressing R or T still flips each flag both ways and that an R press during an animation is still ignored.